The settings view model keeps its attached settings object in a private field called just `s`. The login-label helper also takes a string parameter named `s`, which hides that field inside the method. Every getter and setter reads as `s.Something`, so it is hard to tell at a glance what is being read or written. I want clear, descriptive names for the field and the helper's parameter, with exactly the same behaviour. The aim is that the next person to touch these bindings does not confuse a nickname string with the settings object.

The view model holds a `TaoWPCode.Setting` in a private field named `s`. It stays null until `SettingToViewModel` assigns it. Each bound property (UserNick, TradeNumber, IsShowUserPic, IsShowGoodsPic, IsPreLoad, IsBackground and BackgroundTime) follows the same pattern. The getter returns the value from `s` when it is non-null and otherwise a fallback: null, 0, false, or a placeholder for BackgroundTime. The setter compares against `s`, returns early when the value is equal, writes through, and raises PropertyChanged under the property's name. UserNick also calls `UpdateLoginInfo`, and IsBackground calls `UpdateUpdateTimeVisibility`, before raising.

The real problem is readability, and one spot is actively misleading. `UpdateLoginInfo(string s)` takes the nickname in a parameter also called `s`. Inside that method `s` is a string, not the settings object, and the compare `s=="N/A"` looks as if it touches the field. A single-letter field name gives no hint of its type or purpose across many accessors. This matches other naming fixes in the project that I am doing at the same time: `time` becomes `traceCallBackTime`, `Exists` becomes `exists`, and the typos `OpenCatchSource` and `VPI3Button_Click` are corrected.

I am renaming the field to `setting` and the helper's parameter to `userNick`. The other candidate would be something like `_setting`. I would rather match the unprefixed style the class already uses for `setting` as the parameter of `SettingToViewModel`. The catch is that the parameter now shadows the field inside that method. The assignment therefore has to be `this.setting = setting`. The two follow-up calls, to `UpdateLoginInfo` and `UpdateUpdateTimeVisibility`, resolve to the parameter rather than the field. They refer to the same object just assigned, so the result is identical. I am not renaming the parameter, because it is part of the method's public signature, and leaving it keeps callers untouched.

Edge cases stay as they are. The getters still guard against null and return the same fallbacks. The setters still dereference the field without a guard, so calling one before `SettingToViewModel` fails just as it does today. That is worth flagging separately, but changing it here would mix a behaviour change into a pure rename. The summary comment on the field already describes this, and it stays accurate. `UpdateLoginInfo` keeps its exact rule: "N/A" gives "登录", and anything else, null included, gives the switch-account label.

Nothing outside this class should need edits for this part. The field and the helper are both private, and the public property names, which are also the PropertyChanged strings, do not change. Any XAML bindings keyed on those names keep working. The `VIP3Button_Click` rename elsewhere is different: the page markup probably wires that handler by name, so the markup still needs a look to confirm it matches.

A test should pin down that the rename is behaviour-neutral. Before a setting is attached, the getters should return their fallbacks. After `SettingToViewModel`, each getter should reflect the underlying object. A setter with a new value should write through and raise PropertyChanged once with the expected name, and with an equal value it should raise nothing. Setting UserNick to "N/A" should make LoginInfo "登录", and any other nick should not. Toggling IsBackground should drive the update-time visibility.